On the bars page of the graph line configuration panel, the Bar Width text box is not positioned next to its own "Bar Width:" label. It can sit off to the side, far from its label or past the page's right edge. It should follow its label and stay inside the tab.

The bars page builds the width row by setting up widthLabel at the left of visibleCheck, just below it. It then places widthTb at transLab.Right + left. transLab is some other label on the page, probably the transparency one, so the box's horizontal position depends on a control unrelated to this row. If transLab is wider, or sits further right, than widthLabel, the box drifts away from its label. It can also stick out past the tab. After that, ControlHelper.AlignLabel(widthLabel, widthTb) aligns the pair vertically, but that does not fix the X offset.

The fix is to anchor the box on widthLabel.Right + left, so the box always follows its own label. I'm not adding a new layout rule. The vertical position (visibleCheck.Bottom + left), the width of five characters and the TextChanged handler stay the same. In the existing panel test I want to pin down that no control on the bars page, tab index 3, extends past tabs.DisplayRectangle.Width. That sits alongside the current check on the bottom margin.